The teaser chart tests only check that the bundled basic-edition monitoring data carries a start and end event for every workload set. Nothing checks what the chart actually draws from those events. We want a test showing that the chart labels the start of each set's work with the set's display name, one line per set, and draws no line where a set's work ends. The test has to use the same set-work events ResultTab keeps, and it has to run under Mono, where WPF resources are missing.

The one test today opens the embedded TeaserMonitoringData_basic_edition.csv through LocaleHolder's assembly. It parses the file with CsvParser, builds UiDataParameters, and asserts that every workload set gets a marked event. All of the loading is inline in that test. A second test needs the same data, so I pull the stream handling into a private static ReadTeaserData helper. The helper still asserts the stream is non-null and disposes it, and the existing test then calls it.

What I want to pin is the annotation layer of MainPlotModel. The natural entry point is createChart, but its axis titles come from WPF resources, and those are absent under Mono. So I go one level down, to the non-public instance method AddAnnotations. It takes a PlotModel and a UiEventsBuilder. Calling it by reflection on a fresh MainPlotModel with an empty PlotModel should give me only the event lines, with no axes involved. Reflection is brittle against renames. I still prefer it to widening the method's visibility just for a test, and a rename will fail loudly at Invoke anyway, since GetMethod then returns null. I need to confirm the exact name and parameter order of AddAnnotations before relying on it.

The parameters follow what ResultTab keeps. EventTypeKeepStart is BeginSetWork, EventTypeKeepEnd is EndSetWork, and both types go in EventTypesKeep. The sets are Pcm8Writing and Pcm8VideoChat. That configuration is where an end line could plausibly appear, since EndSetWork is kept as an event. The assertion is a plain sequence equality on the LineAnnotation texts, and it should catch that: the result must be exactly "Writing" then "Video Chat". An unlabelled end line would add an extra element and fail. A wrong order or a missing set would fail too.

Edge cases: Cast<LineAnnotation> will throw if AddAnnotations ever adds another annotation type. That is acceptable here, because the test is meant to say that these lines are the only annotations. The display texts probably come from the locale dictionary, so the test depends on the English names resolving under Mono. I need to check that they do without WPF. The new usings are System.Reflection, OxyPlot and OxyPlot.Annotations.